The sync manager refers to the same kind of pending change under several different names. Depending on the file, a record awaiting upload is tagged as Update, Updated or OnModified; a new one as New, Added or OnAdd; and a removed one as Removed or OnDelete. The code is hard to read, and a record tagged under one name can be missed by a check that uses another. All sync tasks and mappers should agree on a single name for each kind of change (add, delete, modify) so that every record with local edits reliably reaches the upload step.

In this task the people-sync code picks out changed people by comparing Person.Operation against OperationType.Delete and OperationType.Update. The same Update value comes up in four more places. The placeholder-person mapping sets item.Operation, and each attribute's Operation, to Update once an AmtId has been taken from idMap. The filter for persons with null spouse shared facts tests both the person and its union facts against Update. Other tasks spell these values differently: sources use OnAdd, OnDelete and OnModified; repositories use New; crop rects use Added, Removed and Updated. The project is settling on a single naming of Add, Delete and Modify, so this file has to stop using Update.

What matters most is that the name used where the placeholder mapping assigns a value matches the name used where that value is later read. If I changed only the updatedPerson query and left the mapping assigning something else, remapped placeholder people and their attributes would quietly drop out of any later pass that looks for modified records. So every Update in the file becomes Modify together. Delete is already the shared name and stays as it is. I could keep the old names as aliases with the same underlying values, which would avoid touching callers. I don't want that, because it leaves the same confusion in place, just hidden behind aliases.

The imports need attention as well. The helper classes this task uses are probably moving out of FTM.Sync.Manager.Tasks.Helpers into FTM.Sync.Manager.Helpers, so the using directive has to follow them. FTM.Shared.WebServicesProxyArch and WebServiceProxies.ProductProviders look unused here. Before I drop them I still need to check that nothing in the file resolves a type through either one. Other files need aliases such as Person = FTM.Sync.Data.Person to resolve name clashes. I should check whether Person here still resolves unambiguously once the imports change.

A test should pin down a few behaviours. A person marked Modify lands in updatedPerson, and one marked Delete lands in deletedPerson. After the placeholder mapping, both the item and its mapped attributes carry Modify. The null-spouse filter selects only persons marked Modify that have a modified union fact which is not private and has an empty Spouse.